The local variable names in MapManager are vague or numbered, such as `item`, `item2` and `obj`. They make the road-building and parent-lookup code harder to follow. Rename them so each says what it holds, without changing any behaviour.

In MapManager, the scroll-level branch fetches the road's ItemListener into `item` only to set `isCreateScroll`. About forty lines later, the segment-counting code fetches it again into `item2`, calls `Initalization()` if it is non-null, and resets `itemCount`. The "2" only tells the two lookups apart; it says nothing about their roles. The parent-walking helper stores `p.GetComponent(type.Name)` in `obj`, which is also uninformative. I'll rename these to `scrollListener`, `itemListener` and `component`, matching the names now being given in ItemListener (`dropPoint`, `picked`).

This is only a rename. The null check, the `itemCount` reset, the return value and the loop exit when `p` becomes null all stay exactly as they are. Each name is local to its own block, so the new names can't clash with each other. I'm leaving the misspelled `Initalization()` alone, because it is a method on ItemListener that is probably called elsewhere, and renaming it would reach beyond this cleanup. No new test is needed; existing play behaviour should be unchanged.